On the job report's print options, previewing with edited signature lines is supposed to put the saved lines back afterwards. It does not reliably do so. The lines picked for restoring, and the line number written back, do not come from the line actually being restored, so saved signature lines can keep the preview edits. Nothing signals the failure, so it goes unnoticed. Wanted: after a preview, every signature line of the affected print line holds its original values again, numbered in order. This should behave the same way as the shipment and other report options.

The restore step rebuilds the signature rows from DTS.Tables(1). It first filters those rows with NullOK(r1("int_line")) = NullOK(Param(3)). It then adds each one to Ds.Tables(0) with var_id taken from Param(1), int_line taken from ToDouble(C_PRO_PRINT.SelectedValue, 0), and int_sortor counting 1, 2, 3. Next it calls AcceptChanges and marks every row modified, so the adapter sends UPDATEs keyed on var_id, int_line and int_sortor. The trouble is that the filter uses Param(3) and the key uses the combo's selected value. Neither is tied to the line being restored, which is ic.Value in this scope. If they differ, the wrong lines are selected, or the UPDATE targets keys that don't exist. ContinueUpdateOnError is True, so a mismatch fails silently and the saved lines keep their live edits.

I'll use ic.Value in both places: to filter DTS rows by int_line, and as the int_line written back. The selected rows and the UPDATE key then describe the same line. I'm not keeping C_PRO_PRINT.SelectedValue. It reflects whatever the combo shows now, which probably isn't the line whose edits are being undone. The RPT_SM and RPT_CS restore code gets its own fixes, to the var_id that feeds its restored rows.

While here, I'll drop the cast through IList before Cast(Of DataRow) and call Rows.Cast directly, since DataRowCollection supports it. I'll also qualify the adapter helper as CustomModule.MySqlDataAdapter. The bare name probably clashes with the MySqlDataAdapter type from the imported MySql namespace, because MySqlCommandBuilder is used unqualified in this file. I still need to check that this qualification resolves from this project, since RPT_SM spells it CustomClass.CustomModule.

Edge cases: if ic.Value is empty, ToDouble falls back to 0 and matches nothing useful. If DTS has no rows for that line, nothing is restored. Because update errors are swallowed, a test has to check the database rather than just expect no exception. It should save signature lines for one print line, edit them, preview, then assert that each dorvolio_sys_sign row for that var_id and int_line, by int_sortor, holds the original values again.